The cyclic command rotation has a race. The code that picks the next cyclic command first checks whether the rotation is empty, and only then takes the lock. If another thread removes entries in between, the unlocked check is stale. The extra check inside the lock covers this, but the flow is duplicated and misleading. The empty check and the selection should be one consistent step under the lock. The UDP receive loop also looks up the remote client's address again for every datagram, when it only needs to do that once before the loop.

Today the cyclic branch reads `CyclicalBuffer.Count` without holding the collection's `SyncRoot`. It returns false with an empty `TxElement` if the count is zero. Otherwise it takes the lock and checks the count a second time before reducing `CyclicalBufferIndex` modulo the count. The inner check is what actually prevents a divide-by-zero when a removal empties the rotation between the outer check and the lock. The outer check is redundant and gives a false sense that the count was validated. Two copies of the same early return also make it easy for someone to delete the "duplicate" inner one and reintroduce the bug.

I'm collapsing this into a single check made under the lock. Then the count that gates the modulo is the same count used for the modulo and for indexing `CyclicalBuffer`. I'm keeping the lock on `SyncRoot` rather than adding a separate lock object, because the code that mutates the buffer probably locks on the same root. That still needs a look to confirm. The body stays as it is: reduce the index, take the element, advance the index, and record `Num`, `Text` and `evaso` in `dati_comando_ciclico` at the previous index. I'll move the comment so it sits next to the modulo step. The empty case must still return false with an empty `TxElement`.

In the receive loop, `Net.Client.RemoteEndPoint` is cast and its `Address` read on every datagram. I'll capture that address once before the `while (true)` loop and compare `d`'s address against the captured value. One consequence is that the filter now uses the address as it was when the loop started. If the client's remote endpoint could change while the loop runs, the filter would not follow it. I need to check whether that can happen. If the remote endpoint is unavailable, the exception now surfaces before the first receive instead of after it, which seems acceptable.

A test should empty the cyclic rotation from another thread while the selection method runs repeatedly. It should confirm there is never a `DivideByZeroException` or an out-of-range index, and that the method returns false with an empty element once the rotation is empty. A second test should check that round-robin order survives a removal in the middle of the rotation. For the receive loop, a test should confirm that datagrams from other hosts are still skipped.